When the event detail screen is paused, for example while the edit screen sits on top of it, its image bitmaps are freed. The background view still holds the drawable for the freed bitmap. It could try to draw a recycled bitmap, which risks a crash or a broken image. The background should not hold a freed bitmap while paused, and it should show the image again on resume.

OnPause stops the timer and then calls CleanBitmaps, which frees the bitmaps. OnResume rebuilds them. The eventImageBackground FrameLayout still keeps the BitmapDrawable it was given. Until OnResume assigns a new one, that drawable wraps a recycled bitmap, and any redraw in that window is a problem. The fix is to set the background's Background to null before CleanBitmaps runs, so the view lets go of the drawable before the bitmap is freed. I prefer this to keeping the bitmaps alive across pauses, because it holds to the existing rule of freeing on every pause.

The comment in the decode path also needs fixing. If decoding fails, the background keeps the last image decoded since the last pause, or none if nothing has been decoded since then. The test should open the edit screen over the detail screen. It should check that the detail's background is either not a bitmap or holds a bitmap that is not recycled. After going back, it should check that the background is a BitmapDrawable whose bitmap is not recycled.